The Exit button on the log window only runs a message check, so the program never actually offers to quit. Clicking it should still check for messages first, then ask the usual "Confirm Exit" question. Answering No keeps the window and program running. The test for the button must cover this, and should not mix up one confirmation with the next.

Right now buttonExit_Click only calls Program.CheckForMessages(null). The test E_ExitProgramButton_RunsMessageCheck clicks the button, asserts that a GetMessageRequest went out and the main thread is alive, then waits for alice's message and hides the form. I plan to make the handler call Close() after the check. That way it goes through the same closing path that already raises the "Confirm Exit" box, and I don't build a second prompt. The test then has to answer that box. I will make the Answer helper take an optional action to invoke on the window thread, defaulting to _window.Close. The button test can then pass PerformClick and answer "No".

The old Answer waited until the box left Application.OpenForms. The close call may still be running its closing handler at that point. A later Answer could then find the same box again, or run before the first close has finished. So I keep the IAsyncResult from BeginInvoke and wait on IsCompleted, since that returns only after the handler. The test should check that the message request was sent and that after "No" the window is still visible and Main is alive. It should also check that alice's message still appears, and hide the form afterwards.